The configuration settings classes convert flags, numbers and enums differently from the mandator's own settings. For example, "yes" or "1" is not read as true, and bad values are silently ignored. Both should convert values the same way and log a warning on invalid values.

Today the mandator's private `Setting<T>` reads the value through `GetSetting`. It returns `defaultValue` when the value is blank, converts it otherwise (bool accepts "1", "true" or "yes"), and on an exception warns "Setting '{0}' of mandator {1} has the invalid value…" using `Name`. The `Settings` helper in the configuration code does its own work with `bool.TryParse`, `int.TryParse` and `Enum.TryParse`. That is stricter for bools, and it never logs. I'll move the conversion body into an `internal static ConvertSetting<T>(settingKey, value, defaultValue, mandatorName = null)`. `Setting<T>` then delegates to it with `Name`, and `Flag`, `Number` and `Enum` call it too. This beats copying the bool rules into a second place.

The warning can't assume a mandator any more. It appends " of mandator X" only when a name is passed, so the mandator's own message keeps its current text. `Number` uses `T = int?` with a null default, so I need to check that the conversion path handles nullable targets. `Text` already trims and maps blank to null, and blank still yields the default.

Tests should pin down several things:
- `Flag` accepts "yes" and "1".
- An invalid number gives null and logs a warning without the mandator suffix.
- Mandator settings still log with the mandator name.